Incoming whispers in the lobby chat lose their text after the first comma, so "psst, later" shows only as "psst". A payload with no comma at all throws. The dirty-word check also does nothing until the word list happens to be loaded. Whisper text should appear in full, and filtering should work from the first call.

The whisper handler decodes the payload as "name,text" and then calls Split(',') with no limit. Any comma inside the message therefore yields extra pieces, and only ss[1] is kept, which cuts the text short. A payload with no comma leaves ss with a single element, so indexing ss[1] throws. I'll limit the split to two parts so everything after the first comma stays together as the message. I'll also fall back to an empty string when there is no second part. I could instead rejoin the trailing pieces or use IndexOf/Substring, but a split limited to two parts is the smallest fix and keeps the existing array shape. The later checks on ss1 for "(安全度" and "%" don't change.

CheckDirtyWord only consults m_DirtyWords when it is non-null. If nothing has called LoadDirtyWordsData yet, the content is never checked against the list. I'll load the list lazily when it is still null. The existing null guard stays, in case loading fails. A test should deliver "amy,psst, later" and assert that the stored row ends with "psst, later".